The torus, sphere and cylinder primitive dialogs (view handles 90, 91 and 92) open without a ViewModel over the host's manager. Edits in the dialog never reach the manager, and changes the host makes never show in the dialog. These dialogs should be wired to their managers both ways.

Right now CreateViewHandle90Controller, 91 and 92 each call OpenController with the view factory and null as the second argument. Other handles in Module1 probably pass a factory there that builds a ViewModel from the manager handed over in SetManager. With null, I expect the controller has no ViewModel for these three, so GetViewModel gives nothing useful and no bindings reach the host. The fix is to pass a lambda that casts the untyped manager pointer to IPrimitiveTorusManager*, IPrimitiveSphereManager* or IPrimitiveCylinderManager* and wraps it in the matching ZENVEVEL.Interop ViewModel. That follows the shape OpenController already takes, so I don't need a separate path for these three.

The ViewModels have to exist and subscribe to the host values. The editable enum bases, such as EditablePushPullEnumViewModel, need an observer that Close removes. Tests should open each dialog through Module1.InvokeViewHandle90/91/92 and call SetManager. They should check that a ViewModel edit lands in the manager and that a host change raises PropertyChanged. They should also check that enum commands reject bad names with ArgumentException, and that Close detaches every observer.